The test project keeps several near-identical copies of the same small fakes: a recording launcher, an always-online network, a fixed clock. Each lives in a different test file. Tests should share one copy so the fakes stop drifting apart, and new tests have one place to look.

DemoApp nests its own LauncherDouble, which records opened URLs in an Opened list. The content tests define a top-level RecordingLauncher with the same shape, along with a FixedClock. SecurityApiTests has a private Online network status and a NoLauncher that drops URLs. These are copies of the same idea and have already started to diverge: NoLauncher records nothing. So I'm moving them into one shared support namespace. It will hold RecordingLauncher, a Network whose availability is a constructor flag defaulting to up, and a FixedClock that also pins LocalTimeZone to UTC so local-time formatting doesn't depend on the machine.

In DemoApp I drop LauncherDouble and make the Launcher property a RecordingLauncher. Callers that use the type name LauncherDouble probably need updating, so I'll search the test project for it. The content tests file has to import the support namespace, and SecurityApiTests switches to Network() and RecordingLauncher(). No behaviour under test changes here, so the existing tests just need to compile and pass unchanged.